The form IDs that install logs pass to PostModifyLog are grouped and named as if they were posting roles, such as "ModifyAdministrator" for the Sales Return form (704) and "Sales" for Maximum Sales (971). That misleads readers. Call sites should name the webmenusys form they log against, with the same IDs.

Today SharedModify holds a nested PostingRole class with two int constants: ModifyAdministrator = 704 and Sales = 971. Trailing comments are the only place that says these are the Sales Return and Maximum Sales forms. Its summary already calls them webmenusys forms, so the name is plainly wrong. The maximum-sales report logs sp_MaximumSalesReport with PostingRole.Sales on both its success and failure paths. The sales-return detail procedures (insert, update, get, delete-all) use PostingRole.ModifyAdministrator. Someone reading those call sites could think a permission role is being checked. In fact it is only a form_id recorded in the log.

I'll rename the class to WebMenuForm and the constants to SalesReturn and MaximumSales. The values 704 and 971 stay the same, so the logged data does not change. I'll also drop the now-redundant comments and update every PostModifyLog call, covering both branches of each try/catch. Since the class and constants are renamed, any reference I miss fails to compile, so the build is the main check. I still need to search for other users of PostingRole across the project. A test would assert that each endpoint still logs form_id 704 or 971 as before.